The gold-purchase code still names the old data-logging class IxviVexDataLog when it tells RewardHelper.IsCostAvailable why diamonds are being spent. It also keeps an unused Pathfinding.JsonFx import. The project is moving its analytics logging to ChuJianDataLog. This file should follow so it compiles against the current logging class and tags the once and five-times gold purchases correctly.

Right now the buy-once and buy-five gold methods check the diamond cost through RewardHelper.IsCostAvailable. Each passes a change-type value from IxviVexDataLog.ConsumeChangeType: PurchaseGoldOnce for a single purchase, PurchaseGoldFifth for five. Other data classes are already switching their item, money, recharge and logoff logging to ChuJianDataLog, some by importing FensaVel.DataAnalysisCenter. I expect this file to stop compiling once the old class goes away. The top of the file also imports Pathfinding.JsonFx, which nothing in the parts I'm editing uses, so I'll drop it, as neighbouring files do with their JsonFx imports.

The fix is to point both calls at ChuJianDataLog.ConsumeChangeType and keep the same member names, so the costs and log categories stay the same. I have to check that ChuJianDataLog resolves here without an extra using, or add FensaVel.DataAnalysisCenter the way other files do. I also need to confirm the new enum really has PurchaseGoldOnce and PurchaseGoldFifth. A test should buy gold once and five times and check that the diamond cost is charged and logged under the matching change type.